Reading a code hierarchy descriptor fails in two cases that should work. The first is when the running executable's name has no dot. The second is when the descriptor has no Folder element. Both should load. A dotless name should be used whole, and a descriptor without folders should give a device with no children.

Right now the tool name comes from Substring(0, IndexOf(".")) on AppDomain.CurrentDomain.FriendlyName. When the name has no dot, IndexOf returns -1 and Substring throws before any parsing starts. Splitting on '.' and taking the first element gives the same result when there is a dot. When there is none, it gives the whole name, and that is the behaviour I want. The same expression builds the exe name in the workbench identifier code. It probably has to change there too, along with a guard for when the folder does not contain the name.

Further down, Device is created only when the first Folder is read. A descriptor with no Folder leaves Device null, and setting CPUType on it throws. If Device is still null at that point, I can create it with the AbstractedTreeDevice constructor, using the values that were read. The property assignments that follow then overwrite it as they already do. A test should load a descriptor that has Project and Portal but no Folder. It should check that DeviceName is read and that Children is empty.